In the DDZ UI, the animated path that starts at the right seat lands at the wrong horizontal position. Its x distance is built from the wrong pair of anchors, so the motion drifts off the left seat's accept point instead of ending there. It should land on that accept point.

Right now disRightX is computed as rightAcceptTrans.position.x minus leftBornTrans.position.x. That is the distance between the right accept point and the left start point. The animation begins at the right seat, though. disRightY already uses rightBornTrans and leftAcceptTrans: the right start, raised by halfSum, minus the left accept point. So the x and y legs of the path are measured between different pairs of anchors, and the horizontal landing ends up tied to the left start instead of the left accept point. I'll change the x term to rightBornTrans.position.x minus leftAcceptTrans.position.x so it uses the same anchors as y. I'll also rewrite the comment, which currently describes the mismatched anchors as if they were intended.

The null guard already covers all four transforms, so swapping which two the x term reads needs no further check. I only change the x term. halfSum stays on y alone, and the timer branches that consume disRightX are left alone. Those branches probably already assume the start-to-accept span, so it's worth a glance at how they apply the distance. A check should confirm that when the animation finishes, the object's x equals leftAcceptTrans.position.x.